The print program for "Asortymenty w branzy" types its parent as the general Zapotrz.BROWSE browse form. It should expect the branch-assortment browse form that actually opens it, Zapotrz.TAB_Asortymenty_w_branzy.BROWSE. As it stands, that form cannot be handed in as the parent, and the printout cannot use that form's data or state. Starting a print from the branch-assortment browse should wire up the right parent.

Right now Drukowanie declares its ParentProgram field `parent` as Zapotrz.BROWSE. Its constructor and the static Provide factory both accept a Zapotrz.BROWSE parentControl, and Provide passes it straight to the constructor. The program sits in the Zapotrz.TAB_Asortymenty_w_branzy namespace, and the `#line` markers point to "TAB_Asortymenty_w_branzy/Drukowanie". So its real caller is probably the BROWSE form in that same namespace, not the top-level one. The fix is to retype all three places to Zapotrz.TAB_Asortymenty_w_branzy.BROWSE. I write the name fully qualified, because inside this namespace a bare BROWSE would be ambiguous to a reader. I am not adding a cast or an overload. Keeping the field, the constructor and Provide in step is what keeps the parent strongly typed.

Other code needs a check too. Whatever calls Provide or `new Drukowanie(...)` must now pass the namespace-local BROWSE. Any code in this class that reads `parent` members has to find the same members on the new type. I still need to look at the calling browse form and the other changed files. A test should open the print from the branch-assortment browse and confirm that `parent` is that instance and the report builds.